Two bank accounts entered only by IBAN, with no bank, branch or account code, are reported as duplicates even when their IBANs differ. That blocks saving a third party with several IBAN-only accounts. Such accounts should count as duplicates only when their IBANs are equal.

The account equality check in CompteBancaireRules treats two accounts as the same when their IBANs match, or when CodeBanque, CodeGuichet and NumeroCompte all compare equal ignoring case. Its doc comment even says that two accounts with all three codes null match. So any two accounts saved by IBAN alone pass the codes branch through null-equals-null, and ExisteDoublonCompteBancaire wrongly flags them. I don't want to drop the codes comparison, because it is the fallback for accounts without an IBAN. Instead I guard it so that it applies only when x has at least one of the three codes non-empty. Empty strings count as missing, not only nulls. If x has any code, y must match all three anyway, so checking x alone is enough. The doc comment needs to change to match.

For the test, I take two accounts with distinct IBANs and no codes, and assert that ExisteDoublonCompteBancaire returns false. The existing tests on real duplicates should keep passing.